The delivery-outbound service (UOAppService) and the sales-outbound service (SOAppService) have become hard to maintain. Several of their partial files each restate the wholesale base class, and they carry duplicated express-record converters, an overridden extra-WHERE filter and settings accessors that may no longer be needed. These partial files should keep only what is still needed, without changing how delivery-outbound sheets are queried or saved.

In this partial file, UOAppService restates the full generic base WholesaleBusinessAppService over the SO DTOs and the t_wm_sheet tables, and another UOAppService partial repeats that declaration. This file also holds a private ConvertSOExpressDTO, which builds a t_wm_express with oper_date always set to DateTime.Now. It also overrides GetExtraWhereSQL to return " and bp.sale_flag <> '1' and bp.sale_flag <> '2'", which is appended to an existing WHERE clause. SOAppService has the same pattern: a matching override, an express converter that survives in one of its partials, and approval and price helpers. I plan to drop the base class from these partial declarations and delete the converter and the override here.

Deleting an `override` only compiles if no remaining declaration still needs it. Deleting it also risks a behaviour change, because the sale_flag filter leaves out goods with flag '1' or '2', and rows with a NULL flag as well. I need to check whether that filter is still applied somewhere, and whether any remaining partial still declares the base class. I also need to check callers of ConvertSOExpressDTO in UOAppService, because a duplicate private member across partials will not compile and a missing one breaks its callers. A test should pin down that item selection for delivery-outbound still leaves out sale_flag '1' and '2' goods, and that express records are still saved.